On this drop-down control, if a DropDownOpening handler sets Cancel, the menu does not appear, but the check box stays checked. The control then looks open when it is not. After a cancelled opening, the check box should be unchecked again.

The DropDownOpening event forwards its handlers directly to contextMenuStrip1.Opening. The handler that shows the menu calls contextMenuStrip1.Show(this, 0, this.Height) and leaves checkBox1 as it is. The check box is checked by the time the menu shows, and it is probably cleared in a Closed handler elsewhere, which still needs a look. A cancelled Opening keeps the menu hidden and raises no Closed, so nothing clears the check box.

The simplest fix is to set checkBox1.Checked from contextMenuStrip1.Visible right after Show returns. It follows whatever the menu actually did and needs no cancel state of my own. The other way would be to wrap each subscriber to read e.Cancel, but that breaks unsubscribing through remove, because the wrapper is not the delegate that was passed in. I also update the event's comment to describe the new behaviour. A test should cancel in DropDownOpening and check that the box ends unchecked. It should also check that a normal open leaves the box checked.